Several forms, among them DefineNewInstituteForm and ChequeGroupForm, refer to members of the shared Constant class that do not exist. These cover institute form modes, default database naming, access-level action codes, message box picture, button and answer codes, cheque-group save results, cheque status and type, voucher type and the help subject. Until they exist the solution does not build. Each name must carry the number that the code it reaches actually expects, such as MessageBoxForm, HavePermission or the cheque-group DAL. The value that makes the build pass is not enough, because a wrong code would show the wrong dialog or check the wrong permission without any error.

Today Constant in CalneRex.Common ends with the attachment codes, VoucherAttachment through LetterAttachment. Nothing in it answers the names that the institute and cheque-group forms use. The constants the new ones can build on are already in Constant and CommonBll: ChooseInstituteByStartApp, DefineInstitute, MaindbAccountingName, OpenFinancialYearVoucher, HelpDefineChequeGroup and the CommonBll.Actions values. Anchoring the new names that derive from one of these keeps one source for their numbers, so there is nothing to keep in sync by hand for them.

Whether each name is an enum or an int constant depends on how its callers use it. Some pass a value straight into CommonUtile.ShowMessageBox or HavePermission without an (int) cast, and those have to be int constants. That is why SelectCode, InsertCode, DeleteCode and the MessageBoxType and MessageBoxButtonList holders are consts or static classes of consts. Where callers cast or compare enum members, as with Permissions, MessageBoxResult, SaveResult and ChangeStatusOfChequeTypes, an enum is the right shape. An enum would look tidier everywhere, but it would break the uncast calls. Each holder is nested in Constant, so Constant.MessageBoxType is a separate type from the top-level Common.MessageBoxType declared elsewhere, and the two do not collide.

The values come from MessageBoxForm's picture codes (1 warning, 2 error, 3 information, 4 confirmation), its button codes (1 OK, 2 Yes/No) and its answers (1 Yes, 2 No). One trap is that ChequeGroupForm passes MessageBoxType.YesNo in the buttons position. That member therefore has to be 2 even though the others in its class are picture codes, and I want a doc comment to say so. The cheque-group DAL returns 1 for success, -1 for a connection failure and -3 otherwise. -2 means a used cheque, and I leave it out of SaveResult because the form does not name it. BackToNotPassedCheque is 1 because VoucherDal passes 2 when a cheque leaves. ChequePayment is 2, matching ChequeForm's PayOrRecieve.

For the institute form, a new union database name is "Union" plus the row number padded to DbStandardNameCount digits plus DbStandardNameExt, and it should come out in the shape of Union001_DBAccounting. DbStandardNameExt and DbEmptyName are built from MaindbAccountingName rather than spelled out, so they stay consistent if that constant changes. The comment on DefaultDatabaseUserName says it is the login that ConnectToDbClass.CreateConnectionString uses, and I still need to check that the two agree. UnionSystemNumber 0 marks a union database with no guild yet.

Other holders used by other forms live in their own files and in CommonBll. Those need the same care about where they sit in the argument list, and the remaining missing names still need a sweep. Tests should check the following. Formatting row 1 with three digits plus DbStandardNameExt gives the Union001 shape. DbEmptyName is "Empty" + MaindbAccountingName + ".bak". The message box and permission codes equal the MessageBoxForm and Actions values. SaveResult matches the DAL's return codes. The solution builds.